Picking a guild region on the guild big map loads a separate guild level scene. The guild's map should open inside the shared level map scene, the same way the lost island's map does. That way it gets the same scene setup and the same camera zoom onto the big map.

Right now GuildBigMapItem stores m_MapID under "PveBigArena" in TempData.GlobalDatas. It adds the key if it is missing and updates it if it exists. Then it sets Panel_GuildLevel.FastIntoMap and loads "Menu_GuildLevel". Menu_PveLevel already serves two maps. The scene setup reads "PveBigArena" to choose between the lost island panel and the level panel, and LevelMapStart points the camera at whichever panel owns it. I want the guild map to be the third case instead of a scene of its own.

The scene setup will now also choose "GuildLevel_Panel" when LevelData holds the map ID and its MapTypeSub is GuildBossMapType. LevelMapStart will call InitCamera and StartCamera on a Panel_GuildLevel parent. Because of that, this item only has to load "Menu_PveLevel"; the map ID it already stores is what routes the scene. The ordering matters: the ID has to be in TempData before the scene is loaded. FastIntoMap should probably stay set as it is now.

A test should check that a guild region opens the guild panel and that the camera zooms in. It should also check that the lost island and ordinary maps still pick their own panels. Whatever else references the old guild scene still needs a look.